The rank trend completion handler sits among unrelated code in a large part of the AdomdPivotTable partial class, away from the other small handler the target file already holds. Rank-related result handling should live together so it is easier to find and maintain, especially now that rank distribution handling is arriving. Behaviour must not change.

OnExecutionCompletedForRankTrend currently lives in a long part of the AdomdPivotTable partial class. It raises Executed, raises ExecutionFailed when the cell set is Nothing, and replaces mvarCellSet only when the result has exactly two axes and holds at least one cell. I want it next to the code already sitting in the shorter partial file. Because both files declare Partial Public Class AdomdPivotTable, I can simply move the Sub. Callers, the mvarCellSet field and the private access all keep working, so nothing else needs editing. A rewrite or a shared base handler would touch behaviour, and this step should be a pure relocation.

I copy the body verbatim, keeping the empty Catch and the unused locals. One thing still needs its own look later. When MyCellSet is Nothing the handler raises ExecutionFailed and then reads MyCellSet.Axes anyway, and the Catch swallows the resulting exception. To pin this down, a test should check that Executed fires, that a two-axis non-empty result replaces the stored cell set, and that other axis counts or empty results leave it untouched.